Level rebuilding misbehaves in two ways. Removed collider vertices are sometimes left in place. Replacing enemies can throw when an enemy has no PersistentObject, or carry on when no replacement is found. Every removed vertex should be dropped, and such enemies should be skipped.

The vertex loop searches colliderVerts for the first entry of removedColliderVertsPositions, removes it and breaks. It then decides "not found" by testing whether i equals colliderVerts.Count. After RemoveAt the count shrinks by one. So when the match sits at the last index, i equals the new count, and the loop bails out as if nothing matched. The remaining positions are silently left unremoved. I could adjust the comparison to account for the removal, but an explicit found flag states the intent directly and doesn't depend on the loop index at all. A test should remove a vertex that is last in the list, followed by further ones, and check that all are gone.

In the enemy replacement, the else branch calls GetComponent<PersistentObject>() inside the comparison. Without that component it probably throws. I'll fetch it once and skip the enemy when it's missing. When no replacement is found, the code only logs and then goes on with a null createdReplacement. It should continue to the next enemy instead. Tests should cover an enemy without the component and an enemy with no matching objectID.